In the MB4000 OPOS test app, the combo box on the text page and the one on the window page are both called cb_align, but neither chooses an alignment. On the text page it picks the text attribute (NORMAL, BLINK, REVERSE, BLINK_REVERSE) passed to DisplayText and DisplayTextAt. On the window page it picks the descriptor value (OFF, ON, BLINK) passed to SetDescriptor. The name misleads anyone who reads the code or finds the control by name in tests. Both controls should carry a name that says they select an attribute, and their behaviour, layout and items should stay exactly as they are.

Today the text-page designer declares a ComboBox field named cb_align and gives its Name property the same string. It is a DropDownList filled with NORMAL, BLINK, REVERSE and BLINK_REVERSE, placed at 113,15 with TabIndex 3. The form's constructor selects index 0, and both display handlers pass SelectedIndex straight through as the OPOS attribute. The window page has a second field also named cb_align, holding OFF, ON and BLINK. Its constructor selects index 1, and set_descriptor_Click passes SelectedIndex as the descriptor attribute. Nothing about alignment appears anywhere, so the name is simply wrong.

I could leave the field alone and only update the comment that already says the item order matches attribute values 0 to 3. That would keep the misleading identifier, though, and the tests find controls through the Name string. So I rename both the field and its Name string to cb_attribute. One name for both pages keeps them consistent, since each selects an attribute value. The two live in different designer classes, so sharing a name causes no clash.

In each designer the rename has to reach the field declaration, the construction, the property block and its comment header, and the Controls.Add call. The code-behind files change to match: the constructor defaults, the DisplayText and DisplayTextAt calls, the SetDescriptor call, and the comment about item order. Location, size, tab index, items and drop-down style all stay as they are, so the UI and the indices sent to the device do not move. I also need to search the project for any other use of cb_align, such as a resource file or another handler. If I miss one, the build fails instead of misbehaving quietly, which is the good case. A string lookup that I miss would fail only at runtime, though.

The tests look the control up by name string, so VfdDisplaySendsTheTextWithItsAttribute and the window descriptor test must switch to "cb_attribute". The descriptor test should still see the log entry "SetDescriptor :0, res = 0" and "Descriptors: 00020000". Together these pin down that the renamed controls are found and still feed their index through unchanged.